The mission-completion code in MissionInClientsController splits a comma-separated mission code string using a local variable named `temp`. The name does not say what the variable holds, which makes the parsing loop harder to follow. The variable should get a descriptive name, and behaviour should stay exactly as it is.

The method copies `missionCode` into `temp` and counts the commas to get `numberOfMission`. Then it repeatedly takes the substring before the first comma, strips that part off, and calls `CompleteMission` on each piece. The last remaining piece becomes the final array element and is completed as well. Throughout the method, `temp` always holds the part of the string that has not been consumed yet. So `remainingCodes` is an accurate name, and the loop reads as what it actually does.

I am only renaming. I could rewrite the parsing with `Split(',')`, but that risks subtle differences, for example in how empty segments are handled, and this pass is meant to be purely about clarity. It matches the other renames of vague locals, such as `r` to `reward` and `flag` to `isInstalled`. Every use of `temp` inside this method has to change. A test should confirm that an input with several comma-separated codes still calls `CompleteMission` for each code in order, with the same strings as before.